On the board, the focus frame shown over a square under the pointer sits on top of that square. Clicks on the frame never reach the square. Under Mono the frame flickers endlessly on leave, and the custom cursors break the window. Clicking a framed square should play the move, and the frame should stay steady.

The test helper UI.Mouse finds the PictureBox whose Tag matches the square and invokes the named protected Control method on it through reflection. That skips what a real pointer does. When focuskader is shown as a child of the square, a real button press at that point lands on the frame, not on the square. The tests therefore pass while the real click goes nowhere. I want the helper to behave like the pointer. For mouse-button events, which carry a MouseEventArgs location, it should ask the box for GetChildAtPoint and raise the event on that child when there is one, falling back to the box itself. Enter and leave, which come with plain EventArgs, still go to the square.

The form then needs focuskader's MouseDown to forward to its parent's OnMouseDown. Leave handling needs a guard too: the square reports a leave when the frame appears under the pointer. The frame should only hide once the pointer really lies outside the square, or the frame would hide and show again without end. Cursor creation from GetHicon is skipped under Mono. The test should put the real cursor inside C3, raise a leave, and check that the frame stays visible. The existing click on C3 now goes through the frame and should still play the move. The cursor is then moved away before the next leave.